The recovery task runs the updater as SYSTEM, but the updater is copied into a per-user temp folder first. Any non-administrator who can write there can change those files before the task runs them. The updater should be staged in a unique folder that only administrators can write, so that what runs as SYSTEM is what setup copied.

Today GetTempDirectoryName calls Path.GetTempFileName, deletes the empty file and returns that name with a trailing backslash as the staging folder. That path is under the current user's temp directory, so the folder is writable by that user. The scheduled task then runs the updater from there as SYSTEM. I want the staging folder under Settings.RecoveryMsiFolderLocation instead. That folder sits in Program Files, where only administrators can write. A Guid.NewGuid() name formatted with "N" keeps each folder unique, just as the temp-file trick did. I'll build Settings from _logContext, the way I expect other callers do, and update the class summary to say where the files now go.

The new path has no trailing backslash, so I need to check whether callers append file names by string concatenation instead of Path.Combine. Neither version creates the folder, so whatever copies the files must still create it, probably the copy helper below. I also need to confirm the System namespace is imported for Guid. A test should check that the returned path lies under RecoveryMsiFolderLocation and that two calls return different folders.